Reading queue messages into the P2pQueue message classes (PdoQmsg, WinQmsg, WinFloatQmsg) and passing MsgQueueOptions to the native queue layer does not reliably work. Callers such as a PDO subscription reader need the fields (cmd, MDL, MDH and the rest) filled in the declared order and size, so message contents arrive intact.

These are plain classes with public fields and no layout attribute. The comments describe them as fixed-size wire shapes: WinFloatQmsg is the "same 12-byte size as WinQmsg", and PdoQmsg mirrors CanmsgS. Without an explicit layout, a C# class gets automatic layout, and the marshaller probably refuses it or cannot map its fields when it is handed to native code by reference. A call like P2PQ.ReadPdoQ(q, msg, 2000) then cannot fill cmd and MDL as expected. Marking each class LayoutKind.Sequential keeps the field order as declared and makes them formatted classes the marshaller can copy in and out. I keep them as classes rather than turning them into structs, so callers that create one and pass it to a read call still work.

I apply the attribute to all four types for consistency, including the options class. System.Runtime.InteropServices must be in scope, which still needs a check. A test should subscribe to a PDO id, read through a PdoQmsg, and assert on the values of cmd and MDL.